In the run list that fills the scroll view, the loop calls the instantiated row `transform`. That name shadows the component's own `transform` property, which makes the code confusing to read and easy to misuse. Rename it so each row's transform is clearly distinguished, with no change in behaviour.

The loop over `_runs` instantiates `_runUiPrefab` under `_scvContent` and stores the result in a local named `transform`. It then sets its local position so that each row sits at `-positionCounter * 30` on the y axis, keeping x and z. After that it fetches the `RunUI` component from it to fill in name, score and rank. Inside a MonoBehaviour, a local called `transform` hides the inherited `transform` property. Any later reader or edit in that loop body that means the component's own transform would silently get the row instead, and a compiler or IDE warning is likely.

I'm renaming the local to `runTransform` and updating each use: both reads of localPosition, the assignment, and the `GetComponent<RunUI>()` call. While I'm in there I'm not re-indenting the misaligned z argument. Nothing else refers to the local outside the loop, so behaviour stays identical, and no test beyond confirming the rows still lay out and populate is needed.